In the movie editor's animation panel, refreshing the list leaves the old per-element sequence groups in place and stacks new ones on top. Dragging the panel's time shaft also seeks to the plot's stored position, not the frame the user picked. The list should rebuild cleanly, and scrubbing should seek to the chosen frame plus the plot's start frame.

FillList only calls ClearData, which resets the id maps, and then rebuilds groups from PlotDataManager.Instance.ListElementAniGroup. The groups already created for earlier elements are never torn down. After the maps are cleared, m_mapElement_Group no longer knows about them, so they are orphaned and every refresh duplicates the rows. I remove each group tracked in m_mapElement_Group before ClearData runs. I iterate over a copy of the keys because RemoveObjectSequenceGroup probably edits that dictionary, and iterating the live key collection would throw. I still need to confirm what RemoveObjectSequenceGroup does to the map.

In animationTimeShaftControl_TimeShaftFrameChanged, the local frame is read from animationTimeShaftControl1.TimeShaftFrame and then overwritten with PlotDataManager.Instance.TimeShaft plus StartFrame. That discards what the user dragged to. The fix is frame plus StartFrame, so frame 30 with StartFrame 100 seeks 130. A test should check that calling FillList twice leaves one group per element, and that changing the panel frame seeks to that frame plus StartFrame.